In the kitchen stove step, an item stays draggable after it snaps onto its spot, so the player can pull it off again. Also, lighting the stove throws an error when the patty button is already gone after the candy choice. Snapped items should stay put, and the oven switch should work in both flows.

When an item collides with its target, StoveItems sets items[count] to the fixed local position (-17.72771, 1.821352, 0) and marks isCollide. It leaves the item's Drag behaviour attached, so a second drag can move the placed item. I'll call removeDrag on the item right where the snap happens. That is the one place that knows the drop succeeded, so it is better than teaching Drag about targets. In burgerMaking, OvenSwitch looks up "pattyBtn" and uses it without checking. In the decorating flow that object no longer exists, so the call throws after the flame has already started. I'll wrap that block in a null check instead of leaving callers to catch the error.

The DecoratingTests case that expected a NullReferenceException now just calls scene.OvenSwitch() and still checks the flame and onBtn state. In KitchenTests I'll use a DragOnto-style step to drop items[0] on "rect". After mixerDone I'll drag items[1] and assert it lands at the snap position. I'll also assert its scale isn't 1, to confirm it has been scaled in before the drag.